The QuickTime decoder plugin works, but its code is hard to read. Local variables have names like `pp`, `ttt`, `th_param`, `itnKindNameList` and `playing_clock_clock` that say nothing about what they hold. There are redundant casts and `? true : false` ternaries. One comment names a resource state, "Unloaded", that does not exist. Related helpers have the same problems, for example a `Dispose(bool s)` parameter. I'd like this code tidied so the next person can follow the threading and resource-state logic quickly. Runtime behaviour must stay exactly the same.

The decoder queues a background load on the thread pool in OnCreateInstanceResource. It fills a DecodeContext, stores it in local_thread_params, and later picks up the player, vertex and texture in isResourceReady. Drawing sets up a DrawArg from vertex_ and dynamic_texture_, and turns on linear filtering when the texture size differs from the output size. In strict mode, it pushes a silent audio packet once the audio track has ended but video time is still ahead. All of that works. The trouble is that the names hide it. `pp` is the decode context, `ttt` is just a timestamp, and `itnKindNameList` is really the list of supported file extensions. `playing_clock_clock` is the gap between VideoRenderedTime and AudioRenderedTime, which is how long silence has to be filled.

I keep this to a rename-and-simplify pass with no logic edits. I rename `pp` to `context`, both here and in local_thread_entry and isResourceReady, so the same object has the same name on both sides of the thread hand-off. The extension list becomes `extList`, and the clock gap becomes `silent_duration`, which matches its use in outputSilentPacket. The `ttt` and `th_param` temporaries go away. Passing local_thread_entry straight to QueueUserWorkItem relies on the implicit method-group conversion to WaitCallback, which is the same delegate. `(cond) ? true : false` reduces to `cond`, in the readiness check and in FontSetting's op_Equality. Dispose's parameter becomes `disposing`, the usual name for that pattern.

The comment in OnClearInstanceResource says "Unloaded" is the state after a clear, but the states used elsewhere are None, Creating and Created. The failure path in isResourceReady also sets ResourceState.None. So I change the comment to say None, and leave the code that actually sets the state alone.

The riskiest item is the drawing code. It casts dynamic_texture_ to melvimex.Texture for Texture0, and casts it to melvimex.Surface just to read Width. I want to assign dynamic_texture_ directly and read dynamic_texture_.Width. That is only equivalent if DynamicTexture is a subtype of Texture, or converts implicitly to it, and exposes a Width matching the Surface view's. If those casts are user-defined conversion operators that return a different object, dropping them could change what gets bound or fail to compile. I need to check DynamicTexture's declaration before committing to this.

The size check still mixes dynamic_texture_.Width with arg.Texture0.Height. After the change both refer to the same object, so its meaning does not change, and I leave the comparison as it is.

Nothing here should change observable behaviour, so tests should pin the old behaviour down. CreateExtList should return the same eleven extensions in the same order. The instance-resource cycle should still go None → Creating → Created on success and back to None on failure. The context must be released and Error propagated as before. Drawing with a texture smaller or larger than the output should still pick linear filtering, and an equal size should not. In strict mode, once AudioRenderedTime reaches AudioDuration with video ahead, outputSilentPacket should get the same positive gap. With no gap, the method should return null.